The header-writing code in the ExCodeGroups serializer casts every value to Int32 before writing, even though the values appear to be int already. The casts add noise and hide intent. The code should read cleanly while producing exactly the same bytes as before.

Inside the BinaryWriter block, the header is five writes: a zero, itemCount, the title offset (stringBase + nameStart), the description offset (stringBase + descriptionStart), and dataBytes. Each is cast with (Int32). The literal 0 is an int, and the other operands are probably int locals, so the casts most likely change nothing. Dropping them leaves overload resolution to pick Write(int) on its own.

The risk is that BinaryWriter.Write has overloads for many types. If any of itemCount, stringBase, nameStart, descriptionStart or dataBytes were a long, uint or similar, removing the cast would switch overloads and change the width or encoding of that header field. That would silently shift the regListBytes and stringBytes that follow. Before removing the casts, I need to confirm that every one of these is declared as int. A short or byte would still be fine in the sums, because they promote to int. A test should serialize a known group and check that the header is still five 4-byte little-endian fields and that the whole output matches byte for byte.